The chart editor on a page lets me set a chart's plot type, title, marks, grid and the variables it plots, but I can't set its axes. Each axis always scales itself, so I can't fix a range to compare runs or zoom in on part of the curve. For the x axis and for each y axis (one per plotted variable), I want to choose between automatic scaling and a fixed minimum and maximum. These edits should behave like the rest: Apply or OK keeps them, and Cancel puts the axes back as they were.

Today PlotEditor works only on the chart's IGraphicStyle. It calls BeginEdit on it, follows its variable source so the editor shows itself modified, and on Apply it calls EndEdit followed by BeginEdit. When it leaves an element it calls CancelEdit, which puts the style back. The axes belong to the chart's graph node, not its style, so the editor never reaches them. A graph's DesignElement now holds a GraphNode, and GetGraph gives access to it. GetXAxis returns a single axis, and GetYAxes returns an ISegmentList with one axis for each plotted variable. The renderer reads these axes when an experiment starts, so anything set on them will show up in the image.

Each axis is an IShapeProperties. The auto-scale switch is held in IsVisible, the minimum in Opacity and the maximum in MaxValue. Those names are unclear for this meaning, but the renderer's AxisRange reads the axes through this same interface, so I'll use the properties as they stand. I'll write one helper that builds a row for an axis: a label, an auto-scale check box, and two text boxes. The text boxes are enabled only while auto scale is off. Every change goes through the existing Edit path, so SetModified is called the same way as for the style fields. Text that doesn't parse under the current culture leaves the value alone, which means typing a half-finished number like "-" does no harm.

Cancel is the harder part. The style's CancelEdit probably knows nothing about the axes, so I need my own snapshot. It records the auto-scale flag, minimum and maximum of the x axis at index zero and of each y axis after it. I take the snapshot when the editor is built and take it again on Apply, so that a later cancel returns to the applied state. When the editor leaves an element it has been editing, it restores the snapshot next to CancelEdit. The alternative was to copy the axis objects or to ask the node for a transaction, but I don't want to depend on how the node stores its axes. Three parallel arrays are enough.

Y axes come and go as variables are added, removed or moved, and variables can change while the editor is open. So I'll put the y rows in their own panel, rebuild it whenever the list raises ItemsChanged or ItemMoved, and unsubscribe when the element changes. That also covers a restore after the count has changed. The restore loop stops at whichever is shorter, the snapshot or the current list. Its pairing is by index, so if a variable moved in between, the values return to positions rather than to particular variables. I accept that for now. Only elements that are DesignElements with a graph get axis rows. A bare style still gets the old editor.

The new strings xAxisText, yAxisText, autoScaleText, minimumText and maximumText have to be added to the editor's resources. yAxisText is used as a format string with the axis number starting at one, so it needs a placeholder. I'll also add the System.Globalization import and the GraphNode alias.

A test should check several things. Unticking auto scale on an axis and typing a minimum and maximum reaches the node's axis. Ticking it again disables the text boxes. Cancel restores all three values, and Apply followed by Cancel keeps the applied ones. Non-numeric text changes nothing. Adding a plotted variable adds a y-axis row.